The Osprey performance overlay renderers, starting with the performance timer base renderer, no longer build against the current drawing and tag APIs. Their text styles ask for a "normal" font style that no longer exists, and the overlay tag type name is ambiguous between two imported namespaces. These renderers need to compile again and draw their fill and stroke text exactly as before, in the regular, non-bold, non-italic face.

The constructor of PerformanceTimerOverlayRendererBase builds two text styles, m_textFillStyle and m_textStrokeStyle, and sets FontStyle = FontStyle.Normal on both. The FontStyle enum probably no longer has a Normal member and now uses None as its plain, no-styling value, perhaps because it has become a flags enum. I'll switch both assignments to FontStyle.None rather than leave the property unset. Leaving it unset would depend on whatever the default turns out to be, and stating the value keeps the code matching the other style properties set next to it. The Evtenix and Velrator odometer renderers and the Velrator gear renderer set FontStyle.Normal in the same way, so they need the same change. While in the gear renderer, I'll also shorten its IGearOverlay type argument.

This file imports both GalriRa.Tags.Overlays and GalriRa.Tags.Overlays.Schema, and OverlayTag probably now resolves in more than one of them. I'll add a using alias that points OverlayTag at the Schema type. Dropping one of the namespace imports probably won't work, since the file likely uses other types from each. Fully qualifying every use would add noise. Several files also have stale usings, such as Libraries.Common, Tags.Types and Carinfo.Schema, which I'll remove. A test should confirm that text styled with None still renders in the regular face, and that the renderers resolve and draw without errors.